The tuner setup in syvelinEdenTuner no longer builds. The syvelin library now returns a dedicated tuner type from syvelinGui3dSystem.Create3dTuner, and some of its types sit in the syvelin.Unity namespace. The Eden scripts must compile against the updated library again without changing behaviour.

Right now syvelinEdenTuner makes its tuner once by calling syvelinGui3dSystem.Create3dTuner and storing the result in a syvelinGui3dButton. It then reads syvelinController into _tuner, sets the mesh to transparent and parents the item to this transform. After the library update, Create3dTuner returns syvelinGui3dTuner, so the button-typed local no longer matches. The file also has no import for syvelin.Unity, where those types probably live now.

The simplest fix is to declare the local as syvelinGui3dTuner and add the syvelin.Unity using. I prefer that to casting back to a button, which would hide the real type. The later uses of syvelinController and item probably still resolve on the new type, but that needs a check. The same using has to go into the other Eden scripts. The download check in syvelinEdenClient also moves from syvelinTcpClientEve.EDatabaseError.None to syvelin.EError.None. A test should pin down that the tuner is still created, parented and transparent, with the same fixed limits.